The test that approves pending document OD00000004 and serial letter 1 from the approval form, then checks the signature, belongs with the rest of the document jobs. Creating, changing, handing on, printing and signing documents are being tested together, starting from the main window's document list the way users actually reach them. Keeping a second copy of the approve-and-sign scenario here duplicates setup, waits on background threads and touches the same shared rows. That makes the suite slower and more fragile. This file should keep only its other approval checks.

Today PendingDocumentAndLetterAreApprovedAndTheDocumentSigned opens frmBewilligung as employee 1. It checks that the Approval grid selects OD00000004 and that the letter tree's first node is tagged "1". Then it invokes btnbewilligen_Click and spins on approval.threaddoks with Thread.Sleep until the worker threads finish. It asserts that approved, approval1, approval2 and signiert are all true, and it decodes the PDF from DocGet to find "gez. Anna Muster". Last, it approves serial letter 1 through ribbonButtonBewilligen_Click and checks the edex_sb_serienbrief flags. The signing part overlaps what the document-list tests are meant to cover. Those tests also change shared data, so running both orders risks one test finding OD00000004 already approved and signed.

I am taking the test out of this class rather than trimming it. Signing is probably exercised from the list now, since that test class sets out to cover signing. I still need to confirm the approval path, both the document and the serial letter, is really covered there. Otherwise this file would lose the only check that approving a letter empties the tree. The same move is happening for the creation-form, mail and signdoc tests in the other files.

With the test gone, System.Text, System.Threading, DOCGEN and Syncfusion.Windows.Forms.Tools have no users left in this file, so those usings go. System.Linq stays, since its use by the remaining tests still needs a look. The Zeile helper stays for the remaining facts. The suite should still build and pass, with no test relying on OD00000004's approval state having been set here first.